The timeline detail builders read several shared model fields through short names that say nothing about what they hold: ggq for a revision batch's list of changes, and gow for an activity's geometry. Other fields nearby are in the same state. These names are hard to read and easy to misuse. The shared types are getting readable member names, and every caller, including this file's schedule-revised count and its improper-progress and duration-adjustment callouts, needs to keep building against them with no change in behavior.

In this file the schedule-revised handler totals revisions by summing over simulation.gje, and for each tuple it takes the Length of Item2.ggq. The comment above that line notes it counts every entry in every group, not the number of groups. The improper-progress and duration-adjustment builders check activityGeometryLookup.IsValueSome, index the lookup by obj.activity, and pass the entry's gow to getSimpleActivityCalloutData. Otherwise they use GeometryCalloutDataModule.empty. The field behind ggq is being renamed to changes, and the one behind gow to geometry. Code that still uses the old names will fail to build.

Other files make the same kind of update. They rename gnb, gnc, giy, git and gsr, which become activityGeometry, relationshipGeometry, diff, backwardPassTarget and items. gje and giz stay as they are, so I leave them alone here. I also leave the rest of the logic untouched: the total still counts entries rather than groups, the lookup is still indexed directly, and a missing key still throws as the comment warns. I could add a helper that wraps the lookup-and-callout pattern, but that would change more code than a rename needs. I keep this change a pure rename. I still need to search the project for any remaining uses of ggq and gow outside the files I have touched.

For tests, the schedule-revised count should still equal the sum of all changes across every batch. Both callout builders should still return empty callouts when the lookup is ValueNone. When the lookup is present, they should still produce the same geometry callout as before.